The public SKU lookup, which returns a shop SKU with its promotion details and, for limited offers, how many the current user has already bought, still builds that promotion information through the marketing module's own interface and domain goods types. It should work from the shopper-facing promotion information that the goods public DTOs now describe. The limited-offer purchased count must stay correct for limited-time-purchase and limited-quantity flash-sale promotions. This matters so the goods service no longer depends on the marketing internals.

Today the method returns early when the SKU id list is empty. Otherwise it calls GetMarketingInfoBySkuIdFunctionAsync and reads the user's non-status-1 order lines once. For each promotion with goods, it finds the entry whose ShopGoodsSKUId matches the SKU. When that entry's Type is LimitedTimePurchase or LimitSecondKill, it sums Count into the purchased count. That path pulls in the Domain.Goods and Marketing.Interface namespaces.

The shopper-facing MarketingInfoDto in Goods.Public.Dto has a different shape. Its goods entries are MarketingGoodsDetailDto, keyed by SkuId. Their Type is a plain int, not a ShopMarketingType. The promotion kind (ShopMarketingType, documented as Marketing.Type) sits on the promotion itself. So I switch to GetMarketingInfoListBySKUAsync and match goods on SkuId. The limited-offer test then has to read info.Type. Comparing the goods entry's int Type against the enum would mean something else, or would not compile, so the promotion's type is the right source. Once nothing uses the two marketing-side usings, I drop them. I still need to confirm that GetMarketingInfoListBySKUAsync takes the same input and returns a list of MarketingInfoDto with GoodsList filled.

The empty-id early return and the null or empty GoodsList guard stay as they are. Tests should cover three cases. A SKU in a LimitedTimePurchase or LimitSecondKill promotion, with two of the user's order lines, should get the summed BuyCount. The same SKU under another promotion type should get no purchased count. A promotion that does not list the SKU should be skipped.